When an assembly such as the LO Synthesizer fails to update, even after its retry, the updater still exits with 0. The failure is logged and shown in an error dialog, but scripts and callers that check the exit code see success. A failed assembly update should make the run return -1.

DoUpdate returns -1 only when a step throws, and otherwise returns 0 unconditionally. Inside DoAssemblyUpdateRequest, a double failure on a target calls ReportFailureActions, sets retVal to -1, and continues to the remaining targets. That return value is never read: DoUpdate calls DoAssemblyUpdateRequest and discards the result. So the per-target failure never reaches the exit code, and the comment in the loop claims the -1 "only marks the result".

I will hold the result in a local initialised to 0, assign it from DoAssemblyUpdateRequest, and return it at the end. I prefer this to throwing on failure. Throwing would skip UpgradeHWStatus, which runs only when no step threw, and it would stop the loop that is meant to carry on to the other targets. QueryOnly runs and the early paths leave the local at 0, so their behaviour does not change. The doc comment and the loop comment need to describe the new meaning. The test should assert an exit code of -1 when an LO update fails twice, alongside the existing log, console and dialog checks.